When a ceiling outline has a short sloped notch sticking out of one edge, dividing it with Draw_DivideAreaX still produces pieces that include the notch, even though the notch is meant to be cut off first. The pieces drawn should follow the trimmed outline, with nothing from the notch left in them.

The trimming helpers cut area2D along candidate lines. When the cut leaves exactly one kept region (AL1, XList1 or SepArea1 has Num == 1), they accept it by writing `area2D = ...Get(0)`. area2D is probably a parameter, so that line only repoints the local reference. Code after the cut inside the helper sees the trimmed shape. The object the caller passed in never changes. So when Draw_DivideAreaX goes on to divide, it is probably still working on the untrimmed outline, and the notch comes back in the output.

The fix is to copy the kept region into the existing object with area2D.Init(...), at each of the four places that accept a cut. That way the caller's outline changes in place. Making each helper return the new outline would also work, but it means changing every signature and every call site. I still need to check that no caller relies on its outline staying unchanged. The test uses an outline that lies in x ≤ 0 apart from a small notch going to x = 50. It should pin down two things: at least one piece is drawn, and every point in every drawn piece has x below 0.1.